The outgoing request methods in NetFriend each build a byte buffer from the protocol layer and hand it to SendMsg, but the local holding that buffer has an unclear name, "bss". It says nothing about what the buffer is. That makes this block of friend, attention, fans, roomie, visit and black-list request methods harder to read and review. I want the local renamed to something that plainly says it is the outgoing message, and applied the same way across every one of these send methods. What gets sent and how it is sent must not change.

Every public request method in this stretch of NetFriend works the same way. It calls a static builder on protocol.FriendProto.ClientCallback.SendCallback, stores the returned byte[] in a local, and passes that local to SendMsg. The builders differ only in name and arguments. The C2BS_ ones cover friends, attention, fans and the black list. The C2LS_ ones cover visit lists, invites, room bonus goods and refusing an invite. The local is called "bss" in all of them. It is unclear what that stands for, and it does not describe the value, which is simply the serialized message about to go out.

So this is a naming fix and nothing more. I'll rename the local to "msg" in each method from GetMyFriendList through IsInBlackListOfOtherUser. That name matches the parameter role of SendMsg, so each call reads naturally. Each local lives only inside its own method body, so the rename can't collide with a field or another member. I'll still glance at the class to make sure no field named msg is being shadowed in a way that could confuse a reader.

I considered a larger refactor. Since every method is a two-line build-and-send, I could inline the call as SendMsg(...builder...) or route everything through a helper. I'm not doing either. Inlining would make the already long qualified builder calls even longer on one line. A helper would change the shape of a file that other request methods below this block, such as VisitUser, probably also follow, and it adds risk for no functional gain. A plain rename keeps the two-step pattern readers already know and keeps the change trivially reviewable.

A few details need care while editing. The builder arguments, their order and the exact builder names must stay as they are. That includes the odd-looking ones: RoomBounsGoods calls C2LS_RoomBonusGoods, and IInviteVisit calls C2LS_InviteVisit. I'm not fixing those method names here, because they are public and callers elsewhere probably depend on them. IsInBlackListOfOtherUser still passes string.Empty as the second argument to C2BS_CheckInOtherBlack, and I'll keep its comment that the empty requestfor comes back empty in the reply. The comments on AddToBlackList and RemoveFromBlackList and the brace style of the black-list methods also stay as they are.

Nothing outside these method bodies should need to change. The locals aren't visible to any other code, and the public signatures are untouched. The only follow-up is a project-wide search for any leftover "bss" in similar send methods in this class or its neighbours, so the convention ends up consistent rather than half-applied. Anything found outside this block is a separate decision.

For testing, behaviour is the thing to pin down. A test would need to intercept SendMsg, which may require some seam if it isn't already mockable. It would call each request method with known arguments and assert that the bytes handed to SendMsg equal what the corresponding SendCallback builder produces for those arguments. That confirms the rename left every builder call and argument list intact. At minimum, the project must compile cleanly, since a missed occurrence of the old name would be an undefined identifier.